The error-fix history lists and the client order list render bare placeholder rows instead of their designed layouts. Group headers are a single bold label showing the date key, with no error count. Work-history rows use the same generic row. Each order appears as just its code inside a gesture wrapper, with no table, customer, order time, status or actions. Each list should build its rows and headers from the view's own full templates, so users see complete cards and can act on orders from the list.

Right now the loader classes in this file all hand out minimal content. The history view's group header loader and the work-history header loader both call ErrorFixTemplates.GroupHeader(), a bold Label bound to "Key" with a fixed margin. Both item loaders call ErrorFixTemplates.Item(). The order list's OrderItemTemplate builds a GesturesContentView with ExcludeChildren set to false, hooks GestureRecognized to the page's handler, and puts a single Label bound to "Code" inside it. That was enough to get the lists on screen. It ignores the richer builders the views now have: a header grid with key, count and unit text, an error-history card, and an order card with summary rows and action frames.

My fix is to make each loader delegate to its root view. For the history view, the header loader calls root.CreateGroupHeaderTemplate().CreateContent(), so every call makes a fresh header grid instead of a bare label. The item loader creates an ErrorHistoryItemTemplate with the root as its parent value. That template looks the list up through the name scope the view now registers for "ErrorHistoryListView", and it returns null when no page is among the parent values, so passing the root matters. The work-history loaders call root.CreateGroupHeaderView() and root.CreateErrorHistoryItem(). I still need to confirm those members exist on that view, because this file calls them. The order loader calls root.CreateOrderItemView(). That method builds its own gesture interests for each card, so gesture wiring now belongs to the view, and this file no longer needs the XLabs using.

Once nothing here calls ErrorFixTemplates.GroupHeader(), I remove it and narrow the class comment to the row. Item() stays, and I'll search the project for other callers before deleting anything else. The header builder binds HeightRequest to stkGroupHeight's Height, so headers stay unsized until that reference row is measured. That is acceptable, but worth knowing.

Tests should check three things. History headers show the group Key in one column and the Count with the "lỗi" unit in the other. Order cards bind Id, TableName, CustomerName, OrderDateEx and OrderStatus, and the action rows appear only while IsDisplayExtra is true. Each loader call returns a new view instance rather than a shared one.